The two unique-ID helpers each repeat the same locked draw from the shared random generator to build the 1–999 suffix that follows the millisecond timestamp. I want that logic in one place, so the helpers cannot drift apart and the shared-generator intent is documented.

Both the parameterless ID builder and getUniquenessIDTimeString format a "yyyyMMddHHmmssfff" date string and then append a number. Each one copies _idRandom into a local, locks on it, and calls Next(1, 1000) inside the lock. That is the same three lines twice. Using one shared generator matters because separate Random instances created close together could be seeded from the same clock tick and produce the same suffix. The duplication hides that reason, and a later edit to one copy, such as dropping the lock or creating a new Random, could easily miss the other.

I will pull the draw into a private static helper. It locks _idRandom directly and returns Next(1, 1000). A short comment will record why the generator is shared. Both callers keep the same format, so the output stays unchanged: the timestamp followed by a suffix from 1 to 999, with no zero padding. A test should check that results start with the timestamp and that the suffix falls within 1–999 when the helpers are called concurrently.